The flat screen mode is named `Screen_Panel` in the `ScreenType` enum, but it means a flat plane, not a UI panel. The name misleads anyone reading the drag-and-scale code. It should be named for what it is, and every place that tests for it should agree with the new name.

In this drag handler, once `PointerInRightSize` accepts the pointer, the code branches on `screenMode`. For `ScreenType.Screen_Panel` it takes the distance from `GeometryTools.DisPoint2Line` and turns it into `ratio` against `startScreenDistance`. If the absolute scaled factor falls between `BROWSER_MIN_FACTOR` and `BROWSER_MAX_FACTOR`, it applies the new `localScale`. The behaviour is fine. The enum value's name is the problem, because "Panel" suggests a UI panel rather than the flat geometry that is set against `Screen_Camber`. I am renaming the member to `Screen_Plane` instead of adding an alias, since two names for one mode would only spread the confusion.

A rename breaks the build everywhere the old name is used. That includes this file's two comparisons and the sibling drag class, which checks it against `PANEL_MIN_FACTOR`/`PANEL_MAX_FACTOR` and in a combined Plane-or-Camber condition. Other references probably exist, so I'll search the project for the old name. If the mode is saved or serialized by name anywhere, that still needs a look. A test should confirm that scaling in plane mode still clamps to the same factor bounds.